The guild tests say nothing about guild battle timing or occupation outside the battle. Nothing checks that the town's battle-enter button shows its effect while the server time is inside the announced battle window and clears once it is not. Nothing checks that an occupy acknowledgement arriving outside the battle scene pops up the confirmation text and starts the retry delay. Nothing checks that occupy-info updates land in the manager's score and occupation fields. I want a test covering this flow so these town-side behaviours can't regress silently.

The existing guild tests start the game, enter scenes and answer packets through World.Answer, then assert on UI objects and manager singletons. The last of them ends by checking that CGuildManager no longer reports a guild. None of them touch CGuildBattleManager. So the battle-time notification, the occupy acknowledgement and the occupy-info acknowledgement are all untested, even though each one has visible effects in town.

I'll add one fact that follows a realistic sequence. It pins the server time to 20:00 on a fixed date through CTimeManager.SetServerTime, so window comparisons are deterministic, and enters Frame_Town_0. It locates the effect object under Btn_BattleEnter on Camera_3's bottom-left anchor. It then sends a C2G_GUILD_BATTLE_TIME_NTF with a 19:00–21:00 window. After one CFrameManager.UpdateFrame, the effect should be active, because the state is probably evaluated per frame rather than on receipt. The same notification should also set MemResetBattleTime to 23:59:59 that day. A second notification moves the window to 21:00–22:00, so 20:00 falls before it, and after another frame the effect should be off. This checks the start edge of the comparison against the server clock, not just the on case.

Next I answer a C2G_GUILD_BATTLE_OCCUPY_ACK with OccupyPoint 3 while still in town. I expect MemDelayTime to be 30 and the popup body to match string 2627 from CStringManager; comparing against the lookup avoids hardcoding localized text. I also expect MemACKPacket to be false, so a further occupy request isn't blocked waiting on an ack. Finally a C2G_GUILD_BATTLE_OCCUPY_INFO_ACK with scores 40 and 25 and occupy info 6 should map to MemAllyScore, MemEnemyScore and MemOccupyInfo in that order. That guards against the ally and enemy values being swapped.

Since this only adds a test, I'll keep it in one method so the state builds naturally across steps. I still need to confirm that Start leaves the time manager honouring SetServerTime, and that PopupBody reads the currently open popup.